The logistics library still talks to the database through OLE DB, while the rest of the solution is moving to ODBC. The article, supplier, booking and pick-order search helpers still build OLE DB parameters. They also refer to the old Swedish-named search-field values and to the generic true/false setting for "stock items only". Those names no longer match the updated service contract and settings, so the library needs to query over ODBC and follow the current contract names. The searches must still match exactly as they do today.

Today the article search helper builds its SQL from the requested search field. A barcode search appends SQL_WHERE_STRECKKOD and its ordering. An article number search appends the exact-match clause. The default search and the name search append their prefix clauses. When the setting ArtikelSokEndastLagerVaror is on, it also inserts " and lagervara = 1 " between the condition and the order by. GetParameters returns a List<OleDbParameter> with a single "p1". Barcode and article number bind the uppercased value as typed. Default and Benamning bind the uppercased value plus "%", and a null value becomes an empty string, so those two match every row. The stock-place search returns an empty string.

Two things have moved underneath this code. The data access now goes through System.Data.Odbc, so anything handing parameters to a command has to give it OdbcParameter instances. A list of OleDbParameter will not fit. The service contract's enums have also been renamed. SearchArticleFields now uses Barcode, ArticleExact, FuzzyArticle, ArticleName and StockPlace. The stock-only setting is now its own ArtikelSokEndastLagervaror enum with a Yes value, no longer LogistikTrueFalse.True. The same renaming affects the supplier search (SupplierNo, SupplierName) and the pick-order search (Dispatcher, OrderNo, OrderNoStartsWith, CustomerNo). The booking search keeps its field names but needs the same parameter-type swap.

I'm going to do a straight type swap and rename, not wrap the parameters in some provider-neutral abstraction. The helpers only ever create one positional "p1", and OdbcParameter accepts the same name/value constructor. Each switch arm therefore keeps its exact semantics: same clause, same wildcard rule, same ordering. I'm keeping the Swedish SQL constant names like SQL_WHERE_STRECKKOD, since they describe columns, not contract values. The leftover using directives for DatabaseAccess and BELNOLIO.Sql in the other helpers can go with the OleDb import, if nothing there still uses them. That still needs a check when I compile.

There are edge cases I care about. Both providers bind by position and ignore the parameter name, so the placeholders in the SQL constants must still be plain "?" markers. The number of parameters per field must still equal the number of placeholders. Neither changes here, but the SQL constants are worth a look. The request's SearchField is an int that gets cast to the enum. The renamed members must therefore keep their underlying values, or clients sending numbers will land on the wrong search. I need to confirm that in the contract definitions. The stock-only comparison now tests a different enum. Whatever reads the configuration must map the stored value to Yes the same way it used to map to True, or the lagervara filter silently disappears.

Beyond these helpers, every caller that takes the returned list and adds it to a command has to be on OdbcCommand. The connection strings probably need to become ODBC-style. I'll check any remaining OleDb references across the project while I'm at it.

Tests should pin down the behaviour, not the provider. For each article field, the query should contain the right where clause, the order clause, and the lagervara fragment only when the setting is Yes. Barcode and ArticleExact should bind the uppercased value without "%". FuzzyArticle and ArticleName should append "%", and a null search value should yield just "%". StockPlace should produce an empty query. The supplier helpers should follow the same pattern, and the booking and pick-order helpers should keep their current parameter counts and wildcard rules.